The paint view camera code, in its constructor setup, KeyFunction and ApplyOptions, computes the largest grid dimension into a variable with an opaque name, `nnn`. Two of those methods also compute a smallest dimension, `nmm`, that is never used. This makes the eye-distance logic harder to read and produces unused-variable warnings. I want these spots cleaned up so the meaning of the value is obvious from its name and no dead computation is left behind. Camera behaviour must stay exactly the same.

In three places the class takes the maximum of Grids.LL, Grids.MM and Grids.NN into a float called `nnn`, then multiplies it by `_api.Da.UnitLength` to get `maxSize`. The first place is the setup near the colour table, where `maxSize` offsets the eye above `_cubeCenter` along Z. The other two are KeyFunction and ApplyOptions, where ApplyOptions compares `maxSize` against Grids.BoundingBoxSize.Y. KeyFunction and ApplyOptions also compute `nmm`, the minimum of the same three counts. Nothing reads it afterward in those methods, as far as I can tell. It is dead code, and it invites the false idea that a minimum dimension matters somewhere.

The value is a count of cells, not a length, and the comment already calls it the largest grid dimension. So I am renaming it `maxCellCount` in all three places. That name also sets it apart from `maxSize`, which is in world units. I considered pulling the max computation into a shared helper, since it appears three times. But that adds a new member for what is only a naming cleanup, so I am keeping the inline expression. I am deleting both `nmm` declarations, after checking that nothing later in either method refers to it. Because each name is local, no other code has to change.

Behaviour should not move at all. The same Math.Max expression feeds the same multiplication, and `maxSize` is used exactly as before. A quick regression check would compare the eye position after construction, after a reset call to KeyFunction with null sender and args, and after ApplyOptions, all on a non-cubic grid. The values should match the earlier results exactly. The build should also no longer warn about an unused local in those two methods.